The grid behavior does not reliably attach to the grid it is used on. Its Loaded and Unloaded handlers act on whatever grid the shared static field last held, which may be none or a different grid. Cell edit handlers can also end up attached more than once, so edit begin/end logic may fire repeatedly. Each grid should be wired and unwired correctly, with edit handlers firing once per event.

GridOnLoaded and GridOnUnloaded are static and work on the static _gridControl field. Neither handler sets that field from the sender. So when Loaded fires, the field may still be null, and the visibility and ItemsSource subscriptions are skipped. It may also point at another grid, which then gets hooked or unhooked instead of the one raising the event. The simplest fix that fits the existing structure is to assign _gridControl from sender as GridControl at the start of both handlers. The null check then still guards the non-grid case. Reworking the behavior to hold per-instance state would be cleaner but is a much larger change. Because the field stays shared, the last-loaded grid still wins for any code that reads it later. That probably needs a look separately.

In the cell subscription path, subscribe can run repeatedly for the same dataCell, for example when cells are re-realized. Each run stacks another EditBegun and EditEnded handler. Removing OnEditBeginOrEnd first and then adding it again makes the call idempotent. A test should check two things: loading a grid hooks that grid's events, and subscribing a cell twice calls OnEditBeginOrEnd only once per edit.